New accounting documents inserted into fktDowodyKs get a number in the form type, middle part, sequence, but the middle part is taken from the wrong value. It should carry the m1 value, trimmed, so that numbers come out in the expected pattern.

Right now the number str1 is built from typ.Trim(), then napis, then num9, joined with hyphens. num9 is one more than num7, which is read from the KNrDow column of the first row of a lookup. The sequence part looks right. The middle segment is the problem: it uses napis, which is probably a label or a text value rather than the value the numbering should be keyed on. I intend to use m1 instead, passed through ToString().Trim() so that a string or a number both render cleanly, the same way typ is trimmed. I still need to check what m1 holds at this point and that it cannot be null, because ToString would throw on null.

I am leaving the rest of the flow alone: the GUID, the INSERT into fktDowodyKs and its date formats stay as they are. One thing to look at is whether the KNrDow lookup is filtered by the same key as m1, so that the sequence really restarts per that segment. Existing stored numbers are not rewritten. A test should create a document and assert that NrDow has the form type, trimmed m1, then the next sequence number, and that a second document increments the last part.